Co-lawyers cannot see the customers they are linked to. The check for a co-lawyer link always reports "no link", so a restricted user only sees customers where they are the primary lawyer or the creator. The link check should query the link table for real. Then a user listed as a co-lawyer sees those customers too, and users without a link still do not.

Right now `InvokeDbSetByType` reflects over `DbContext` for a public, non-generic `Set` that takes a single `Type`, and invokes it with the entity's CLR type. EF Core probably has no such overload. If so, the lookup comes back null, the helper returns null, the caller's `is not IQueryable` test is true, and the caller returns false every time. The try/catch hides all of this, so nothing ever surfaces as an error. I plan to select the generic method definition `Set<T>()` with zero parameters and close it with `MakeGenericMethod(entityClrType)`. Requiring zero parameters matters. It skips the one-parameter `Set<T>(string)` overload, which probably exists in recent EF Core versions, so I cannot simply match "the first generic Set".

If the CLR type breaks `Set<T>`'s class constraint, or the call fails for any other reason, the exception still lands in the catch and the caller still gets null and reports no link. I keep that fallback as it is. The same helper is copied into other view models, and those copies need the identical fix and comment updates. One of them also has the restricted-user customer filter, which should be checked as well. A test should use a context with a co-lawyer link row for a customer and check that the link check returns true. It should also check that it returns false when no row exists.